The ER Medications section of the OP consultation page names the nurse who made the oldest medication entry. It should name whoever made the latest entry, so the section reflects who last updated the visit's medications. The ER infusions list should also show the latest entry first.

Today PrescriptionBLL.LoadERMedications and LoadERInfusions order their rows by EditTime ascending. EMR_OPConsultation.GetERMedicationsTable probably takes the user it returns from the first row, which is the oldest entry, so the test data yields "Entry Nurse". I could have the page scan for the newest row instead. Flipping both queries to ORDER BY EditTime DESC is simpler and also puts the latest entries at the top of the tables, so I update the doc comments to say so. I still need to check whether any caller relies on oldest-first order.

The page test should expect "Later Nurse" while the entry date stays 01/12/2026 09:30. The existing row and checker and giver cell assertions should keep passing. The host test's section JSON should also report "Later Nurse".

Separately, CheckSession's Response.Redirect ends the request abruptly. I plan to use Redirect with False plus CompleteRequest, so an unsigned-in visit writes nothing to the day's site log. A host test should delete that log, request the page, and assert that the log is not recreated.